The buff selector dialogs have confusing control and handler names. On the custom (named) buff selector and on the AO nano selector, the button labelled "OK" is named btnSearch and the remove button is just button1. Both forms wire their Load event to a handler called SkillAdder_Load, a name that has nothing to do with either form. The UI tests reach these buttons by name, so they read "click btnSearch" when they mean OK. Control and handler names should match what the controls do and which form they belong to, so the forms and tests are easier to read and maintain. Behaviour must not change.

Right now CustomSelectForm declares a public btnSearch whose Text is "OK" and a private button1 whose Text is "<-Remove". The Load event goes to SkillAdder_Load. AOBuffForm has the same problem: a public btnSearch labelled "OK", a private button1 labelled "Remove", and a Load handler also called SkillAdder_Load. These names look like leftovers from a copied skill-adder dialog. Nobody reading the designer code or the tests can tell from the identifiers what each button does.

The tests feel this most. One helper finds the remove button with the string "button1" and confirms through form.btnSearch.PerformClick(). The named-buff test also calls select.btnSearch.PerformClick(). A button called "search" that actually confirms the dialog is misleading, and it only works because the field is public.

My plan is to rename the fields to btnOK and btnRemove on both forms and keep their current access modifiers. btnOK stays public because the tests call PerformClick on it directly. btnRemove stays private because the tests find it by name. That name lookup probably matches against the control's Name string, so I also have to update each Name property to "btnRemove" and "btnOK", or the string-based Click(form, "btnRemove") would fail to find the control. The Load handlers become CustomSelectForm_Load and AOBuffForm_Load, following the usual Form_Load convention, and the Load subscriptions change with them.

I considered also renaming the click handlers, button1_Click and btnSearch_Click, but I'm leaving them as they are for now. The subscriptions keep pointing at the existing methods, so the wiring is unchanged. Renaming them would mean touching method bodies that I don't need to change here. Location, TabIndex, Text and the order of Controls.Add stay exactly the same, so layout and tab order do not move. While I'm in these files I'll also rename a few unhelpful local variables: o becomes item in the add handler of CustomSelectForm, and temp becomes buff in AOBuffForm's load loop. Both are purely local renames.

For edge cases: since Name is a runtime value, any other code that searches Controls by "button1" or "btnSearch" would break without a compile error. I still need to grep the project for those strings, not just the fields. The field renames, on the other hand, will fail at compile time wherever external code uses btnSearch, which makes them easy to catch. The two forms sit in different namespaces, so I'll check both files separately.

For tests, I'll update the helper that drives the AO nano selector to click "btnRemove" by name and call form.btnOK.PerformClick(). The named-buff test should call select.btnOK.PerformClick(). These tests should still prove the flows work end to end: removing a buff by name actually removes it, and OK accepts the dialog. If the Name strings and field names ever drift apart, the tests should catch it.